When the mouse-move event callback for this UI window fails, for example because a stored debug value has an unexpected type and the cast throws, the error is silently swallowed and the minimap call is quietly skipped. Nobody can tell from the logs why the minimap did not update. Failures in this callback should be recorded in the file log with the full exception, so they can be diagnosed.

Right now `Invoke` wraps its work in a try block. That work includes the runner break and the re-reading of `sender`, `e` and `context` through `RunnerManager.Instance.GetDataValue` with hard casts. The catch on `System.Exception` has an empty body. So any exception, an InvalidCastException from those casts or anything thrown further on, just disappears, and the rest of the handler, including the minimap call, never runs. The comment above the casts even says this: the catch swallows it.

I'll keep the control flow as it is. The handler should still not let an exception escape into the UI event dispatch, so I don't rethrow. I also won't add type checks before each cast, because that would only cover one failure source. Instead I'll write the exception to the log inside the catch, using `CCore.Log.FileLog.WriteLine` with a message naming `Class_fe30bdce_d805_433a_a9dc_fc00167f44f0.Invoke` plus `__ex__.ToString()`, so the stack trace comes along. I'll pass `true` as the second argument; I should still check what that flag does. The comment also needs to change from "swallows" to "logs". A test should force a wrong-typed stored value and check that a log entry appears and that nothing propagates.